The package manager tests recompute the CRC-8 of the read and write packets themselves. They assume a byte layout ("PA", the CPID, the useful command bytes) and run it through the same checksum helper the product code uses. That only restates the implementation and is not an independent check. The tests should keep verifying what the packet visibly carries (CPID, config type, address, copied data, 0xFF padding) and stop depending on that checksum recipe.

Right now the read-packet test builds a plain "RCR" command with address bytes and compares the first byte of ConfigDataBytes against new Crc32().getCrc8 over the CrcInput helper's output, with a length of 12. The write-packet test does the same for "RCW" plus the 512-byte block, with a length of 524, against block[512]. CrcInput hard-codes which bytes the CRC covers. Because the expected value comes from the same getCrc8 the code under test probably calls, the assertion can only fail if my guessed coverage differs from the implementation, not if the checksum itself is wrong. It ties the tests to internal framing, not to behaviour I can state independently. One option is to replace the computation with literal expected bytes, but I have no independent source for those values, so I'd just be freezing whatever the code outputs today.

So I drop both CRC assertions, the CrcInput helper, and the NorbeRex.CommonLib.Utils import, which only existed for Crc32. System.Linq still has to stay, because Skip and Take remain in use. LengthField and the other assertions stay as they are. These cover CpIdBytes equal to CpId, TypeConfig being CurrentConfig, CurrentAddrConfig being 0x0200, the first 188 bytes of the block matching configuration from offset 512, and the remaining 512 − 188 bytes being 0xFF. The tests should keep pinning those observable fields, especially the padding boundary, because that is where a partial final block most likely goes wrong.